In the wireless sensors window, a sensor setup cannot be kept apart from the document today. Once the scanned sensors and their channel choices are set up, there is no way to store them and bring them back later, or to move them to another document, short of rescanning and redoing everything. I want to save the current sensors setup to an XML file and load such a file back from the window, so that the document's sensors become the ones in the file, with the list and the document's variables updated to match.

The window can scan ports, stream, stop and record. A scan ends by registering the found sensors' channels as document variables, refilling the list and confirming the new data on the document. Nothing in the window writes the document's WirelessSensors out or reads them in. The list already has PutSetupTo, and GetSetupFrom is an empty stub. Filling in GetSetupFrom belongs in the list's own file, so the window only needs to wrap the list's setup in a file of its own.

I add two buttons, "Save setup..." and "Load setup...", to the bar after Record. They are always enabled, because saving an empty list or loading onto an empty document both make sense. They open a SaveFileDialog or OpenFileDialog filtered to *.xml and call two public methods, SaveSetup(fileName) and LoadSetup(fileName). I put the file handling in those methods and not inline in the click handlers, so a test can drive them without any dialog.

SaveSetup creates an indented XmlWriter and writes a root element named WlSensorList.XmlElem_WirelessSensors. Inside it, thisDoc.WirelessSensors.PutSetupTo(writer) writes each sensor. Reusing the list's constant for the element name keeps the file consistent with how the list names itself elsewhere, so I do not need a second name to keep in sync.

LoadSetup first calls StopStreaming, because replacing sensors while they stream would leave drivers feeding objects that are no longer in the list. It reads with IgnoreWhitespace, since the saved file is indented and the list's reader checks IsStartElement and element names. It moves with ReadToFollowing to the wireless sensors element. If the element is present and not empty, it steps inside and hands the reader to GetSetupFrom, which clears the list itself and stops at the end element. If the element is missing or empty, nothing is read, so I call Clear on the list directly; loading an empty setup should still empty the document. Afterwards I refill the list and call thisDoc.UpdateVariablesChange so the document sees its sensors changed.

I am not sure UpdateVariablesChange alone re-registers channel variables the way a scan does through RegisterChannelVariables. A loaded sensor has no recorded data, so perhaps it should not have variables yet, but I need to check what the document expects there. I also do not catch a malformed file here. Exceptions from XmlReader or the list's parsing reach the click handler, and a friendlier message may be worth adding later.

The test should pin the round trip. After a Wit sensor has streamed into the document, call SaveSetup to a temp file, clear the document's sensors, call LoadSetup, and assert that the document holds exactly one WlWitSensor. Its name, port, channel count and first channel's name should match the original. That covers the window's wrapping element and, through it, the list's reader choosing the right sensor family.